Two private helpers in the mail reader have names that are unclear and don't follow the class's naming style. One is named in screaming case and seems to only "retry", when it actually reconnects and logs in again. The other is named in odd mixed case, and its logs say "ProcessMail" even where the error comes from the folder-walking routine. Because of this, the log output is hard to follow and misleading. Please rename both helpers so their names say what they do. Make every log and error tag match the method it really comes from. Keep the behaviour exactly the same.

Today the class has a private method, RETRY_Connection, which takes an SslStream by ref. It logs entry, returns false if InternetConnectionCheck fails, then calls CreateTcpClient(1) and goes on to re-establish the session. It logs its own name in the entry and exit messages and in the exception handler. Many call sites use it, most inside loops bounded by RETRY_DOWNLOADING_COUNT. Some loops pass sslStream and others pass recvResult.ssl. The retryConnection method also calls it once, and so does an else branch that assigns isRetry. Separately, ProcessMAIL takes GetParams and a MailID and returns a Mail. Both public GetMail overloads call it, and so do two enumeration loops and processFolderItems.

The trouble is naming. RETRY_Connection sits next to a method called retryConnection, so two names differ only by case and an underscore. Neither name says that the private one does a full reconnect plus login. ProcessMAIL breaks the casing used elsewhere and is vague. Worse, the catch block in processFolderItems logs " [ProcessMail] ", so an exception raised while walking a folder looks like it came from per-mail processing. That is the part that actually misleads someone reading the logs.

I'm renaming RETRY_Connection to ReconnectAndLogin and ProcessMAIL to ProcessDownloadedMail. I'm also fixing every log string so the tag matches the real method. I considered merging RETRY_Connection into retryConnection, since retryConnection already wraps it, but that would change structure. The loops would then also rebuild recvResult, which they don't do now. A pure rename keeps behaviour identical. Both methods are private, so no outside caller breaks. The public GetMail overloads keep their signatures and only forward to the new name.

Every call site has to change, and I need to catch them all or the build fails. That covers the ref sslStream calls in the download loops and the recvResult.ssl calls. It also covers retryConnection, the isRetry assignment, and the two loops that set bRetry. For ProcessMAIL it covers processFolderItems, both GetMail overloads, and the two loops that honour bStopProcess. In ReconnectAndLogin the entry, network-unavailable, exit and error tags all move to the new name. The catch in ProcessDownloadedMail uses its own name, and the catch in processFolderItems uses " [processFolderItems] ". I'll update the XML summary for ProcessDownloadedMail to say it processes the downloaded mail for the id. The one-line summary above ReconnectAndLogin isn't in front of me, so I still need to check it still fits.

Edge cases are few because logic doesn't change. The retryConnection log text keeps the "retryConnection" name, which is correct since that method isn't renamed. I should also search the project for string references to the old names, such as reflection or log parsers that grep for "RETRY_Connection" or "ProcessMail". Anything outside this class depending on those strings would probably need a look.

For testing, the compiler confirms the renames are complete. A useful test forces an exception inside processFolderItems and checks that the logged tag is processFolderItems and not ProcessMail. Another forces the network check to fail and asserts the "ReconnectAndLogin-- Network not available." message appears and the method returns false. Existing GetMail tests should pass unchanged, confirming the returned Mail is the same as before.